The code that creates ArcGIS workspace factories (shapefile, file geodatabase, personal geodatabase, TIN, raster) from their COM ProgIDs does it in two steps everywhere: look up a type from the ProgID, then instantiate it. The pattern is repeated across this helper module and several others. It is wordier than it needs to be. When a ProgID is not registered, it also fails with an unhelpful null-argument error instead of a clear "cannot create object" failure. I want every such site to create the factory in one step, with the same workspaces opened as before.

Right now each output branch in this module builds its factory the same way. For the "Folder" case it builds a shapefile factory, and for "File Geodatabase" and "Personal Geodatabase" it builds the GDB factories. The TIN output check builds a TIN factory. Each one calls Type.GetTypeFromProgID with an esriDataSources ProgID string, passes the result to Activator.CreateInstance, and assigns the object to pWorkspaceFactory or an IWorkspaceFactory local. The same two-line block shows up in the feature class module and in both raster modules, so it is noise more than logic.

My plan is to swap each pair for a single VB CreateObject call with the same ProgID string. This module is already late-bound (pWorkspaceFactory = anObj with no cast), so CreateObject fits that style. I could write a shared helper that takes a ProgID, but that adds a new name for very little gain. CreateObject already is that helper, and it is built into the language. The missing-ProgID case also gets better. GetTypeFromProgID returns Nothing when the ProgID is not registered, and Activator.CreateInstance then throws on a null argument. CreateObject reports its own failure to create the object instead. Either way the exception lands in the surrounding Try blocks, so control flow does not change.

The rest stays as it is. The anObj local keeps its name, the OpenFromFile calls keep their arguments, and the TIN branch's rule of refusing an existing TIN is untouched. In this file the aType locals go away completely. In the other modules, some function-level Dim t As Type declarations probably end up unused. They are harmless, but I should check whether the build warns about them. I also need to search the rest of the project for any remaining GetTypeFromProgID calls, so the pattern does not survive in code I haven't converted.

A test should check that each ProgID still yields a usable IWorkspaceFactory. That means a folder path opens as a shapefile workspace, a .gdb opens through FileGDBWorkspaceFactory, an .mdb opens through AccessWorkspaceFactory, and a TIN folder opens through TinWorkspaceFactory. Raster and FGDBR/PGDBR reads and writes in the other modules should behave as before. The test should also check that an unregistered ProgID still surfaces as a caught error and not as an unhandled crash.